The potion, case-select and user tests build their starting state in an awkward way. Each one writes a user file by hand, starts the game, and then pushes more state in through live calls: it marks the tutorial as viewed and replays every step of the hippogriff case. So the scenes never load a user who has already finished that case, and the same boot code is copied across several test classes. I want every test to start from one saved user that already holds the state it needs, with the same start-up used everywhere. Tests whose only job was to save a start-up should be folded into neighbouring tests.

Right now the local `Start(tutorialSeen, userJson)` calls `TestSupport.NewGame()`. If JSON is given, it writes it to `user.json` under `persistentDataPath`. It then calls `StartupGameSystems(null)`, and only after that calls `U.TutorialSequenceViewed(kTutorial)`. Several tests go further and loop over `hippogriff.CaseFlow` calling `CompleteCaseElement` to mark the first case done. The framework, profile and store tests each carry their own copy of the write-then-start sequence, and all of them are moving to a shared `TestSupport.StartSystems(json, setUp)`. This file should use it as well.

The main problem is order. Whatever a test sets up after start-up is never seen by the scenes or systems while they initialise. A test that completes the hippogriff case after loading checks a user that changes mid-run, not one the game loaded that way. So I will put the state into the saved user. The helper builds one JSON object from parts: a `_tutorialsViewed` array holding `kTutorial` when `tutorialSeen` is set, and any extra fields the caller passes. Null parts are filtered out before joining. Callers pass bare fields, not a whole object. Finishing the hippogriff case becomes a constant, `kHippogriffDone`, which lists its three elements under `_completedCaseElements`. I could have kept the CaseFlow loops and just swapped the boot call, but that keeps exactly the post-start mutation I want to get rid of.

Because the case is now done at load time, some assertions change meaning. In `User_CaseProgressQuestTiersAndStars` the open case at load is `niffler_02`, not hippogriff. The test now checks right away that hippogriff is identified and fully complete and that niffler is not. The old before-and-after pair goes away, and the star counts stay as they were. In `CaseButton_NotDownloadedCompletedAndDiscovered`, the player's name is probably drawn on the current case's button, so it should now be read from `niffler_02`. The scene's own hippogriff button will probably have played its discovery during load and set `IDedhippogriff_01`. The test has to reset that PlayerPrefs key to 0 before checking that a fresh button plays the discovery once and sets it to 1. The hidden-object grid test only used the completion loop so that niffler would be current. Calling `CaseManager.SetCurrentCase(niffler)` says that directly, though I still need to check that the grid reads the current case from there.

One edge case is a call with neither the tutorial flag nor extra fields. The helper then produces an essentially empty object where before no file was written. I still need to check that `StartSystems` and `User.LoadOrCreate` treat an empty object the same as a new user, with initial currency and energy coming from settings. Field names must match the saved user's serialized names exactly, or they will be dropped silently.

I will also trim tests whose only purpose is to set things up again. `PotionBrewing_BackHidesPopup` starts the game and opens the potions popup just to test Back. The ingredient test already ends with that popup open, so the Back-then-PotionsButton check moves to its end and the separate test is removed. `PotionBrewing_CallbacksLevelsInfoAndBack` is renamed `PotionBrewing_CallbacksRunOnceAndShortBrewGoesToStore`. I need to confirm that its body really checks callbacks running once and a short brew opening the store, so the new name is accurate.

The tests should pin down that a saved user listing the potions tutorial loads with it viewed, and that a saved user with hippogriff's elements completed loads with that beast identified and niffler as the open case. They should also keep the existing checks: the discovery animation fires once per PlayerPrefs flag, the popup's Back button hides it, and the potions button shows it again.